The AxC06BDCtl ActiveX wrappers do not build against the formula form's COM interface. That interface declares InitFrm and GetFormulaString with by-reference string parameters, but the wrappers call them with out arguments. Also, a bare Font in the Font override can be ambiguous. The wrappers need to compile and keep their public out-based signatures. Called with no live control, their methods should still throw InvalidActiveXStateException.

Each wrapper's InitFrm and GetFormulaString takes out strings and forwards them to this.ocx with `out`. The form interface declares those parameters as `ref string` (sErrorMsg, bdsStr, bdsDispStr, sError), so the call sites do not match. C# will not pass an unassigned out parameter as ref. I keep the wrappers' public signatures as `out` so callers are unaffected. I assign null to each out parameter just before the call, after the state check, and pass them by ref. Those early throws do not need the parameters assigned. I could change the wrapper signatures to ref instead, but that would break every caller for no gain.

The Font override's bare `Font` may be ambiguous, probably with the stdole font type. Writing System.Drawing.Font removes any doubt. The other wrapper classes in AxC06BDCtl have the same calls and need the same edit, and one also has the Font override. A test should create each wrapper with no control and check two things. First, InitFrm and GetFormulaString throw InvalidActiveXStateException. Second, Enabled still keeps its managed value.